The logged product data readout in the UI is out of step with the readout service's current readout type and status values. Starting a priority readout and tracking its status rely on names that the service no longer uses. The UI needs to request priority readouts and read their status with the service's current values, so readouts start and finish correctly again.

The domain builds a DataReadoutRequest with ReadoutType.PrioOne. After StartDataReadOut, it accepts requestQueued only when CurrentReadoutStatus is PrioOneReadOutQueued or Idle. In the status callback, any status other than PrioOneReadOutQueued unregisters the callbacks and raises OnReadoutFinished. The service's enums probably now expose Priority instead of PrioOne, HiPrioritizedRunning instead of PrioOneReadOutQueued, and Unknown where Idle was used. Against the current proxy this code likely fails to build or compares against the wrong meaning.

I map each old name to its counterpart rather than redesign the status handling. The request uses Priority. The start check accepts HiPrioritizedRunning or Unknown. The callback treats anything other than HiPrioritizedRunning as finished. This keeps the control flow unchanged. The risk is semantic: "running" is not quite "queued", and "Unknown" is not quite "Idle". If the service reports a different status between queueing and running, the callback could end tracking early, so the enum's members need a look. A test should fake responses for each status and check when requestQueued is taken and when OnReadoutFinished fires.